The message header carried by the ticker plant data structures (scrip records, portfolio requests, touchlines) is still named after LorvaDex, though it belongs to the ticker plant protocol. The shared types are moving to a ticker-plant name for that header, and every screen that reads or fills it has to follow or the project will not build. This market-watch code sets segment and instrument type on portfolio requests and reads them when building watchlist keys. It needs to keep doing exactly that under the new name, with the same values and the same keys as today.

This file touches the message header in two kinds of place. The first is filling portfolio requests before a scrip fetch. Each one sets m_nSegmentId and m_nInstrumentType on s_objPortFolio.m_objLorvaDexMsgHeader to hard-coded pairs: 4 and 2 for NSE F&O, 2 and 1 in the MCX branch, 5 and 1, and 8 and 1. The second is building watchlist keys. The key builders are CNSEFAOTouchlineDetail.CreateKey, CMCXSEFAOTouchlineDetail.CreateKey, CMCXSEDERVTouchlineDetail.CreateKey and CMCXFAOTouchlineDetail.CreateKey. Each takes the instrument type, and for the MCX-SE ones also the segment id, from the record's own m_objLorvaDexMsgHeader.

The need comes from the shared types. The header member on these structures is becoming m_objTickerPlantMsgHeader, so that it is named for the ticker plant protocol it belongs to. Once that happens, every access through the old name in this file stops compiling. The other quick-watch and touchline files are being moved to the new name at the same time, and this file has to match them.

I could put a compatibility property with the old name on the shared types, so that this file keeps compiling unchanged. I would rather not. It leaves two names for one header, and new code would go on using the old one. A straight rename at every use site is mechanical and easy to review. It also leaves one spelling across the project.

The scope is only the header member. m_objLorvaDexScripDetail and m_objScripDetail stay as they are. The same goes for the local names that still say LorvaDex in the other files. Renaming those is a separate question, and mixing it in would bury the real change. No value changes either. The hard-coded segment and instrument type pairs stay the same, and so does the order of arguments passed to each CreateKey. Two comments explain odd spots in this code. One says the MCX portfolio object is filled but never passed to the fetch. Another says segment 8 and type 1 must stay aligned with the values set at the top of their case. Both remain true after the rename, and I leave that behaviour as it is.

Beyond this file, every remaining reference to the old header name across the project needs a look, in forms, touchline updaters and anything that serializes the header. The build will catch most of them. Reflection or string-based access would not be caught, and that probably needs a quick search. In the ICEX touchline path, the key builder's last argument is also passed by ref rather than out. That comes with the shared-type change and is handled there, not here.

A test should pin down that behaviour is the same. The project must build with no use of the old header name left. Adding an NSE F&O, MCX-SE currency, MCX-SE derivative or MCX F&O scrip to the watchlist should produce the same sorted-queue key as before. Portfolio requests should still carry segment 4 and type 2 for NSE F&O, and the same 2/1, 5/1 and 8/1 pairs in their branches. Because the header layout itself is unchanged, a check that these values go out correctly in the request would confirm the rename changed nothing at run time.